In MaskSelectButton, the array that holds every DrawnFinal mask and the loop variable used to walk it have vague names that say nothing about what they hold. This makes the show/hide logic harder to read. The names should describe the masks, with behaviour unchanged.

MaskSelectButton gathers every DrawnFinal in Awake into a field named `alls`, while the masks are still active. It hides them all in Start. In the button handler it hides them again before wiring `myDrawn.myPen` to the pen object. Both loops call the element `gos`, which suggests GameObjects even though each element is a DrawnFinal component. Neither name tells a reader that these are the masks. I'm renaming the field to `masks` and the loop variable to `mask` in both foreach loops.

This is a pure rename. The Awake-versus-Start split that the comment explains stays the same, as does the FindObjectsOfType call and the SetActive(false) calls. `alls` is a private field without an attribute, so it should not be serialized, and renaming it shouldn't affect scenes or inspector data. I'll still check whether any other code refers to it, though as a private field that seems unlikely. No behaviour changes, so no new test is needed. Existing behaviour, masks found in Awake and hidden in Start and on click, just needs to keep holding.